The parameterless async command re-implements the same busy guard, can-execute check, change notification and fire-and-forget execution as the parameterized async command. Keeping two copies in step is error-prone: a fix to one does not reach the other. I want both commands to share one implementation, so they keep identical behaviour and existing callers of the parameterless command still work unchanged.

Today AsyncCommand keeps its own _execute, _canExecute and _isExecuting state. CanExecute() returns false while the work runs or when the predicate says no. ExecuteAsync sets the flag and raises CanExecuteChanged before awaiting, then clears it and raises again in a finally. The explicit ICommand.Execute hands the task to FireAndForgetSafeAsync. The generic AsyncCommand<T> further down probably does the same with a parameter, so there are two copies of the same logic. I plan to make AsyncCommand derive from AsyncCommand<object>, adapt the parameterless delegates into lambdas that ignore the argument, and keep CanExecute() and ExecuteAsync() as thin forwards that pass null. A null canExecute must stay null rather than be wrapped, so the base's "no predicate means true" default still applies.

I still need to check that AsyncCommand<T> publicly exposes RaiseCanExecuteChanged and CanExecuteChanged, and that its ICommand methods accept a null parameter without failing on a cast. Otherwise callers of the parameterless class lose members or break. Because AsyncCommand now is an AsyncCommand<object>, any type checks or overloads that tell the two apart need a look. Tests should pin down several things. A second ExecuteAsync during a run does nothing. CanExecute() is false while running. CanExecuteChanged fires on start and finish, even when the work throws. A missing predicate yields true. A failure started through ICommand.Execute is logged rather than thrown.